The accent list view misbehaves when its items change after it is on screen. An item added once the list is shown is never drawn and cannot be picked by clicking. Removing an item does not keep the selection right either. If the selected item is removed, the item that moves into its place reads as selected even though nobody chose it. Adding should show the new item straight away, and removing should leave the selection on the item that had it, or on nothing if that item is gone. The tests should cover both cases.

Every add path in the item collection writes straight to `InnerList`. The comment there says this bypasses the CollectionBase On* hooks, so no ItemAdded or repaint is raised. A list that is already shown therefore never learns about a late item. I will route the adds through `List.Add` so the hooks run. That is cleaner than firing a repaint by hand in four places, and the ItemAdded notification probably comes with it. `List.Add` still stores into `InnerList`, so the `InnerList.Count == 1` first-item checks keep working. Any On* overrides in the collection still need a look, in case one does extra work on insert.

Removal has a separate problem. `_SelectedItemIndex` is a position, and the `SelectedItem` getter only guards against an empty list. After `InnerList.Remove` shifts later items down, a stale index points at whatever moved into that slot, or past the end. A range check in the getter would not fix the first case. Instead, `Remove` and `RemoveAt` will capture `SelectedItem` before touching anything. After the removal they recompute the index with `InnerList.IndexOf`. If the removed item was the selected one, `IndexOf` returns -1 and the selection clears, which is what I want. I will also drop the stale-index comment once this is done.

The tests change in three ways. `ClickRow` currently calls `content.Refresh()`. I will use `Application.DoEvents()` so the list only paints what it has itself invalidated. Otherwise the test would force a paint and hide the missing repaint. Next, Paranal is added after `form.Show()` and clicked at row 4, since Mauna Kea paints open with two subitems above La Silla. Finally, I select La Silla at row 3, remove it, and assert that Paranal, which slides into its index, is not the selected item.